DataSourcePlotValue hand-writes everything a record would give it: the == and != operators, Equals(object), a sealed Equals(PlotValue) override and a Clone method. That boilerplate is easy to get wrong and does not fit with the record-style plot value types. It should become a record that keeps its current equality: the capture counts in equality, and it never equals a plain PlotValue. It also needs a simple way to be built from a capture plus a dependency map, with the value and units taken from the capture. Then callers cannot pass a value or units that disagree with the captured property.

Right now DataSourcePlotValue is a class that copies record semantics by hand. It overrides EqualityContract to return its own type. It defines == and != through ReferenceEquals and Equals. Equals(object) forwards to the typed overload, and Equals(PlotValue) is sealed so that it goes through the object overload. Clone calls the protected copy constructor. The typed Equals(DataSourcePlotValue) combines base.Equals with a comparison of Capture, and GetHashCode mixes the base hash with the capture hash.

I want to declare it as a record so the compiler produces the operators, Equals(object), the sealed Equals(PlotValue) and the clone method. Keeping my own versions would clash with what the compiler produces, so they go. I keep the EqualityContract override, the virtual Equals(DataSourcePlotValue), GetHashCode and the protected copy constructor, because records let me supply those myself and they hold the capture-aware logic. A record can only derive from a record, so PlotValue must be, or become, a record. That still needs a look, including whether its constructor takes a value, units and a dependency map.

For construction I add a constructor that takes a capture and a dependency map and passes Capture.Value and Capture.Units to the base. That means the capture type has to expose its units, and it can take them from its property's DevicePropertyUnits. Callers that used Clone now need a `with` expression or the copy constructor, so I will search for Clone uses. A null capture would throw in the base call, which seems acceptable. Tests should check that a DataSourcePlotValue never equals a PlotValue with the same value and units, in either direction. Two values that differ only in Capture must be unequal. Equal values must give equal hashes, and == must agree with Equals. A `with` copy must keep the Capture. Value and Units must come from the capture.